The AML export writes some device types under names the converters never use, and it makes up IPC type identifiers. Key panels, SIMOCODE pro V/S, SIMOCODE M (V20 only) and the 3RW50/52/55 soft starters should be written under the type names the converters name for them: KP8, Simocode, SimocodeM and DSStarter3RW5. IPCs should carry their real wildcard order numbers. We don't have that product data, so until we do, IPCs should be left out of an export, and an imported IPC should come in as an unknown device rather than as an invented identifier.

Right now every entry in AutomationMlMappings maps a device type id to itself, so the AML type name is just "System:Device." plus our own id. That includes KeyPanel, SimocodeProV, SimocodeProS, 3RW50, 3RW52, 3RW55 and the V20-only SimocodeMCP. The IPC tables are built the same way. Each IPC id gets "//Device" appended so that the IPC type-identifier helpers, which look for that suffix, have something to match. Export and import stay symmetric within this program, but for these device types the names aren't what the converters themselves write.

For seven of the types, the converters do name the type, so I can use those names. KeyPanel becomes KP8, both SIMOCODE pro variants become Simocode, the three 3RW5 soft starters become DSStarter3RW5, and SimocodeMCP becomes SimocodeM. I'll take these ids out of the common list and add the named pairs to DeviceTypes. SimocodeMCP stays in the V20-only list, now paired with SimocodeM, so only the newest export selection offers it. S7_1200_G2 and ET200_CLEAN keep mapping to themselves. Types the converters don't name keep their own id, because I have nothing better for them.

The IPCs are a different problem. Their real identifiers are wildcard order numbers of the form "OrderNumber:...//Device", and that is product data I don't have. Keeping id + "//Device" matches the helpers' suffix check but produces an identifier the engineering tool won't recognise. Inventing order numbers would be worse. So both IPC tables become empty. An export then leaves IPCs out, and an imported IPC doesn't match anything and is treated as an unknown device. I'll say this in the class doc comment so nobody mistakes the empty tables for an oversight.

The edge case I most need to check is that several ids now share one value. Simocode covers two ids and DSStarter3RW5 covers three. On export that's fine, but on import a lookup by value can only give back one id. So the 3RW50/52/55 and pro V/S split doesn't come back from the type name alone. I still need to look at how the importer resolves a value. If it takes the first match, I need to know whether that's acceptable, or whether something else in the device data has to decide the variant. The same goes for export with an empty IpcExportTypes: I need to check that the exporter skips a device with no entry instead of throwing, and that the importer treats no match as unknown rather than failing.

Anything else that reads these tables, or compares exported type names against the old id-based strings, probably needs a look too. That includes any warnings shown during export.

Tests should pin these down. KeyPanel exports as "System:Device.KP8", and the other named types export under their new names. SimocodeM appears only in the V20 selection. Importing each new name gives back a valid device type id, with the shared-name cases resolving the way we decide they should. An IPC in the solution produces no device type entry on export, and an IPC type identifier on import yields an unknown device. A round trip for a plain common type such as ET200_SP still comes back unchanged.